The link effect builds a brand-new mesh every frame while both endpoints are set, and the old meshes are never freed. Memory keeps growing for as long as a link is visible. The effect should reuse its geometry and release it when the object goes away.

Drow runs from LateUpdate every frame. When PointA and PointB are both non-null, it assigns MF.sharedMesh = new Mesh() and then fills in vertices, normals and uv. Unity meshes are native objects that the garbage collector does not free. Each frame therefore orphans the previous mesh, and they pile up until scene unload or an explicit unload of unused assets. I considered switching to MF.mesh. It has the same problem, though, because it lazily instantiates a copy that still needs destroying, and it hides ownership. I'd rather own one Mesh in a field, create it lazily the first time Drow needs it, and assign that same instance to sharedMesh each frame.

Because the component owns the mesh, it must also free it. An OnDestroy that destroys the mesh when it is non-null handles that, and the null check covers links that never drew. Reassigning vertices to an existing mesh should work because the count stays at four. If the triangles or other arrays are set later in Drow, that still needs a look. A test should confirm that the mesh instance stays the same across frames and that it is destroyed along with the component.